On Mono, picking a taxonomy node in the find dialog and clicking OK returns nothing: the caller gets no selected node and false, as if the dialog had been cancelled. The choice the user made should come back to the caller on every platform.

Today the static ShowDialog helper opens the form modally and, once ShowDialog returns, reads form.SelectedTaxonomyNode_CallFromUI both to decide success and to fill selectedNode. On Mono a dialog's handles are destroyed when it closes, and its TreeView then reports no SelectedNode. A tree-tab pick therefore reads as null after close, and OK looks like a cancel. Probably the table path fares differently, but I would rather not depend on that.

The fix is to capture the selection while the form still has its handles. I will subscribe to FormClosed, store the property into a local, and use that local in both the null check and the assignment. I could instead cache the selection inside the form on every selection change. But one closure here covers the tree and the table alike without touching the form's internals. showTreeTab is still read after ShowDialog, as before. A test should browse the tree, click OK, and assert that the picked node comes back, alongside the search-and-pick and the empty-search cases.